Several shared utilities have no tests, and at least two of them misbehave. A case-insensitive serializable hashtable stops matching keys case-insensitively once it has been XML- or DataContract-cloned. The stack-trace helper in BoardDiagnostic does not list the innermost frames, starting with its own call site. The string, byte, gzip-binary and XML serialization helpers, file save and load, and the error for a missing file are untested. I want these fixed and locked down by tests, because other components rely on these helpers for persistence, cloning and diagnostics.

This test class already covers things like Cloner in J05, using the small Item type that has a Name and a Values list, plus a NewDir helper for scratch folders. Nothing here yet covers SerializationHelper, BinarySerializeDecorator, the serializable hashtables or BoardDiagnostic.StackFramesToStr. I am adding one test for each area and fixing the defects these tests expose.

For the hashtables, the deserializing setter in the generic serializable hashtable always builds a plain Hashtable, whatever IsCaseSensitive says. A table built with false round-trips with the flag still false, but a lookup of "one" no longer finds the key "One". The fix is to choose StringComparer.InvariantCultureIgnoreCase when IsCaseSensitive is false. The test has to run both Cloner.XmlClone and Cloner.DCSClone, because the two serializers may set members in different orders. If the flag is restored after the array setter runs, the comparer choice would still be wrong, so I need to check that order. Around this I want cheap round trips: IntDoubleHashtable, the fast variant with int keys, and the DeepestEntityHashtable conversion to and from the generic form with a nested IntStringHashtable.

StackFramesToStr has a loop meant to skip leading null frames before counting maxFrameCount. Today it breaks when a frame is null, so it walks past every real frame instead of stopping at the first one. Inverting the test to break on a non-null frame fixes that. The test asks for 2 frames and splits on "\r\n" with empty entries removed. It expects line 0 to contain "BoardDiagnostic.StackFramesToStr(Int32)" and line 1 to contain the test method's name followed by "()". That pins both the count and the starting frame. Inlining could disturb the frames, but a public helper and an xunit method should probably be stable enough.

For serialization, the test covers the string and byte round trips and checks that XML output contains the Name element. It also saves and loads a .bin file in a new folder and checks that LoadFileList with "*.bin" returns exactly that path. It then round-trips the XML file with the flag set to true. Finally, loading a missing path must throw BoardServerException with ErrorCode equal to BoardErrorCodes.PathNotFound. That error contract is what callers depend on, so it belongs in the test.

While working through the layout code, I also fix the ValuesSerialize setter. It currently assigns the empty Values array first and fills it in place, so anything watching that assignment sees an empty grid. It should build a local array and assign it once. I also fix the column Entity index to use SpreadColAttributes.GetLength(0) + c, which matches the bounds check just before it. Those two fixes get their own tests in a separate layout test class.